Every time the screen-and-font sizes are recalculated, the code creates a fresh set of Tahoma fonts (small, normal, large and extra variants) and replaces the ones held in `screenAndFont`. The previous fonts are never released. Each `Font` holds a native GDI handle, so repeated recalculation (probably on resize or display changes) slowly leaks handles and can eventually exhaust the process's GDI limit, leading to rendering failures or crashes. The fonts that are replaced should be released promptly, so that recalculating any number of times leaves the handle count steady.

Right now the recalculation computes `finalFontSize` as `(height / dpi) * ratio` for each size tier and assigns a brand-new `Font` to each slot: SmallRegular, SmallBold, SmallBoldUnderline, the three Normal ones, LargeRegular and LargeBold, and ExtraRegular. That is nine fonts per pass. The old instances are simply overwritten. `Font` wraps an unmanaged GDI object, and the finalizer gives no guarantee of timely cleanup, so each pass leaks nine handles until the GC happens to run finalizers. If this path runs often, the handle count climbs.

The simplest fix is to dispose each existing font immediately before its slot is reassigned. I'm keeping it inline, right next to each assignment, so the pairing is obvious and no slot gets missed. A small helper that swaps and disposes would also work, but for nine adjacent lines the inline form is just as clear. I'm calling `Dispose()` directly rather than `?.Dispose()`. That only holds if every one of these fields is always non-null when this block runs, so I still need to confirm that `screenAndFont` initializes all nine fonts before the first recalculation. If any can be null, the first pass would throw a NullReferenceException inside the try, and I would have to switch to the null-conditional form.

A bigger concern is consumers. If any control or cached object still references an old font after disposal, drawing with it will fail. I need to check that everything reading these fonts gets them fresh from `screenAndFont`, or is reassigned after recalculation, rather than holding onto earlier instances. A test should run the recalculation several times and assert two things: the previously held font instances are disposed, and the process GDI object count does not grow across iterations.